Several local variables in the asset-bundle loading code carry misleading or meaningless names. A loaded Texture2D is called `prefab`, a loop variable over logo images is just `i`, and a scene request is declared null and then assigned on the next line. This makes the code harder to read and review. I want these names to say what the values are, with no change in behaviour.

In the coroutine that loads the pulse logo, the result of `request.GetAsset<Texture2D>()` is stored in a variable named `prefab`, although it is a texture and not a prefab. The code then tests it for truthiness, builds a Sprite from its width and height with pivot (0, 1) and pixels-per-unit 1, and assigns that sprite to every Image in `pulseLogos` through a loop variable named `i`. I am renaming `prefab` to `texture` and `i` to `pulseLogo`. The null check, the Rect and the pivot stay exactly as they are, so a failed load still leaves each logo with its previous sprite. I am leaving `sprit` alone for now. In `InitializeLevelAsync`, the `AsyncOperation` is declared as null and assigned on the next line. I am folding that into one initialized declaration, and the existing null check on `request` still runs after it.

The same clean-up covers other files, such as the `temp` target vector in `ExhibitorList.ScrollToObject`, which I am renaming to `targetPosition`. Because these are only local renames, no callers change. No new behavioural test is needed. The code should still compile, and logo and scene loading should still behave as before.